Player data built from a Parse user misses the default setup the parameterless constructor does, such as the life recharge interval. Recording a score for a level beyond what the stars list holds fails on an out-of-range index. Syncing from the server can lose the remote next-free-life time. All three should work correctly.

The PlayerData(ParseUser) constructor only stores _parseUser and never runs the parameterless constructor, so LifeRechargeTimeSpan (30 minutes) and any other defaults set there stay unset for server-backed players. Chaining it with : this() is the simplest fix and keeps a single place for defaults. When a level result comes in, the code reads and writes LevelStars[index] directly. If the list is shorter than index + 1, for example after skipping levels or with older save data, that throws. Before comparing, I fill every missing slot from LevelStars.Count up to and including index with 1. Then the existing "only raise if higher" check works unchanged, and the gap levels get a one-star floor.

In the remote sync, NextFreeLifeTimeUtc is assigned before Lives. The Lives setter probably recalculates or resets the recharge timestamp, which would overwrite the value just loaded. I assign Lives first and the timestamp last so the server value wins. I still need to check that setter's side effects. Tests should cover the default recharge span on the ParseUser constructor, scoring a level past the end of LevelStars, and that a synced NextFreeLifeTimeUtc survives the load.